When an assembly element has more than one SubComponents child, only the parts in the first one get loaded, and the rest are silently dropped from the assembly tree. All SubComponents groups under an assembly should be read, so the tree reflects every child part.

Right now LoadSubComponents walks pnodeAssembly.ChildNodes, grabs the first node named "SubComponents", breaks out, and then loops over that node's children with LoadPart to build the list. Any later SubComponents sibling is never visited, and the doc comment even says "first SubComponents child only". That early break is the cause. I'll turn the search loop into the processing loop: skip non-matching children with continue, and for each SubComponents node reset the counter i to 0 and run the existing while loop. This is less churn than collecting the nodes into a list first, and the per-part logic stays as it is.

The counter must reset per group, or later groups would start at the wrong index. The comment's note about returning null rather than an empty list should still hold when no SubComponents exist, but I need to check where the result list is first created. A test should give an assembly two SubComponents groups and assert both sets of parts come back in document order.